When a team makes an offer for a free agent, the server announces it with the megaphone. Today that is only checked by sending raw packets. No test shows that a real player can make the offer from the FA market, sees the announcement appear on screen, and later finds it in the megaphone history. The history check compares two client-side counts, so it would pass even if the offer were never announced. The lobby walkthrough should make an offer for a named free agent through the UI and confirm that the announcement is shown and kept in the history.

The lobby walkthrough test drives the client with `player.Execute` clicks. At present it opens the megaphone history and asserts that the number of children under `grd_History` equals `MegaPhoneData.Instance.m_listHistory.Count`. Both sides of that comparison come from client state. It shows the grid mirrors the list, not that any particular message arrived. The FA megaphone itself is covered only in `OfferForAFreeAgentIsToldWithTheMegaphone`. That test opens a bare socket, sends `CPT_FA_UB_RQ_OFFER` for `m_serialFAPlayer = 2`, and checks the `CPT_MEGAPHONE_BU_NT_MESSAGE` fields: type 2, team 1001, licence player 2. That pins down the packet, but not what the player sees.

I want the walkthrough to make the offer the way a user would. Just before the history step, it opens the FA market through `Item04` in `obj_MainBottom`. It clicks the card whose `lbl_YearName` contains "Kim Younggwon", presses the first button in the player info panel, and confirms in the input popup. Then it waits for `pfb_MegaPhoneIstance(Clone)/obj_Item` to hold a label with that name. It closes the info panel with Escape and leaves the market with `btn_Back`. The history assertion then becomes "some label under `grd_History` contains Kim Younggwon." That ties the history to the offer just made rather than to a count. I drop the `obj_Megaphone` NotNull check from that step, because the step is now about the history content. The `obj_MegaphoneNew` Null check stays.

The card is found by its label text, not by position. The market's ordering is not something I want the test to depend on. I click `card.transform.parent.parent.name + "/obj_Card"`, walking up from the label to the card item. I wait for `itm_PlayerCard_FA_02` to exist so that at least three cards are built. Then I give the labels a second to fill before searching. The player is probably the same free agent the socket test used as serial 2, the third one. I still need to confirm the name matches the seeded data. The megaphone wait is generous at 30 seconds, since the announcement may be queued behind others. The failure messages include `Dump()` so a miss shows the UI tree.

Once the UI path covers the positive case, the socket-level positive check duplicates it. I remove it and keep only the negative case: an offer for `m_serialFAPlayer = 99`, an FA player the world lacks. That case must get `CPT_FA_UB_RS_OFFER` and no megaphone. It is hard to reach from the UI, because no card exists for such a player. The method is renamed `OfferForAnUnknownFreeAgentIsToldOfByNobody` and its comment is trimmed to match. I lose the exact assertion on team serial 1001 and the licence index. Seeing the player's name in both the megaphone and the history is the stronger user-facing evidence. The team side still needs a look if I want it covered anywhere.

The order matters. The offer has to happen before the history is opened, and every overlay has to be closed first. Otherwise the `btn_MegaPhone` click would land on the FA market or the info panel. That is why Escape and the back button each get their own waits. Only test code changes here. If the path names or the confirm button prove wrong, I adjust the test, not the game.

The test should pin down three things. Offering for a real free agent through the UI produces a visible megaphone naming that player. The megaphone history then contains an entry naming the same player. At the packet level, offering for an unknown FA player yields only the offer response and no broadcast.